The provision calculator view has three faults. First, for the securities-type provision kinds (certificates on shares or indices, investment funds and the like), selecting a provision entry reads back the selected asset instead. Second, after a calculation, every property and asset row gets the allocation choices meant for provisions. Third, closing the view leaves the long-lived case's properties and assets, and every entry's value-change event, still calling into the closed view. I want the right item read back, the same allocation choices as at load, and a view that fully detaches when it closes.

The `SelectedVSAVorsorge` getter checks `_vorsorgeArtLastSelectedItem`. For the securities-type kinds, including `ZertifikatAufAktienOderAktienindizes` and `Investmentfonds`, it always returns `Fall.Vermoegenswerte.SelectedVermoegen`. Both a `VermoegensWert` and a `Vorsorge` can carry one of these kinds. The setter already tells them apart: a `VermoegensWert` goes into `Fall.Vermoegenswerte.SelectedVermoegen`, anything else is cast to `Vorsorge` and goes into `Fall.Vorsorgen.SelectedVorsorge`. The getter loses that difference, so a selected provision of such a kind reads back as whatever asset was selected last.

The art alone cannot settle this, so I will keep a private bool that the setter writes in each branch. The getter uses it to pick `Fall.Vorsorgen.SelectedVorsorge` or `SelectedVermoegen`. The field starts false, so before anything is selected the getter behaves as it does today. I considered checking which of the two selections is non-null, but both can be set at once after loading, so the last-set flag is the more reliable signal.

For cleanup, every place that subscribes to `onChangeValue` adds an anonymous delegate: the load loops for provisions, properties and assets, and the three add paths. Anonymous delegates cannot be removed later, and `DoClose` itself documents that it only unsubscribes provisions from `PropertyChanged`. It leaves the `onChangeValue` delegates and the property and asset handlers attached. The case outlives the view, so those entries keep references to it and keep flipping `UpdateDataGridLayout` on a closed view. I will replace the six delegates with one named method, `Eintrag_onChangeValue`, and in `DoClose` remove both handlers from all three lists: `Fall.Vorsorgen.Liste`, `Fall.Immobilien.Liste` and `Fall.Vermoegenswerte.Liste`. Removing a handler that was never added is harmless, so entries that never got one need no special case.

One thing is lost: the old delegates checked `ChangeItFix` on the captured item before flipping the flag. The named handler only has the plain `onChangeValue` signature, so it cannot see the sender. I will rely on every sender setting `ChangeItFix` before it raises the event and note that in the handler's summary. Before I commit, I still need to read the raising code in `Vorsorge`, `Immobilie` and `VermoegensWert` to confirm this holds. If some path raises the event without `ChangeItFix`, the grid would redraw more often than before; that costs work but produces no wrong data.

The post-calculation fix-up loop over `Vermögen` calls `GetZuordnung(true, ...)` for every entry. As its own comment says, this offers `Beide` only for `Bausparvertrag`, even on properties and assets. I will pass `Vermögen[i] is Vorsorge` instead, so each row gets the same choices as at load and add. The existing comment about the wrong combo box indices at global level still explains why the loop runs at all, so the loop stays.

Tests should pin down three things. Selecting a `Vorsorge` whose kind is `Investmentfonds` and reading `SelectedVSAVorsorge` must return that provision; selecting a `VermoegensWert` of the same kind must return the asset. After `DoClose`, raising `onChangeValue` on a provision, a property and an asset must leave `UpdateDataGridLayout` unchanged. After a calculation, an `Immobilie` row's `ZuordnungenListVermoegen` must match `GetZuordnung(false, art)`, while a `Vorsorge` row keeps the provision choices.